The Data Files pane's tool window export still refers to the ToolWindowCreationTime value by its old name, Startup. The enum member is now called OnApplicationStartup, so the export must use that name to build and to keep the pane created when the application starts.

The DataFilesPaneControl export attaches metadata for its images, creation mode (Pinned), location (Bottom), and a DefaultCreationTime of ToolWindowCreationTime.Startup. The shell now names that creation time OnApplicationStartup, so this reference has to change with it. If it doesn't, the attribute probably fails to compile, or it refers to a member that no longer has the same meaning. The intent stays the same: the pane is created when the application launches. I only swap the enum member and leave the other metadata unchanged.

Other tool window exports that use the old name probably need the same update, so I should search the project for ToolWindowCreationTime.Startup. A test, or simply checking at launch, should confirm that the Data Files pane still appears pinned at the bottom without any user action, and that the metadata value the shell reads is OnApplicationStartup.